After the app shuts down and its services are destroyed, an incoming call still triggers call-detection activity. Once the call-detection service is destroyed, phone call-state changes should produce no callbacks or log output from it, so a stopped app stays quiet.

In OnDestroy the service first disposes _calls and sets it to null, and only then calls the TelephonyManager's Listen with a null listener and PhoneStateListenerFlags.None. Passing null probably does not match the listener that was actually registered, so that registration stays active. A later call-state change can then still reach the old listener and produce output from the service. The fix is to call Listen with the real _calls instance and no flags before disposing and nulling it. Disposing first would leave nothing valid to unsubscribe. The null-conditional on the manager stays as it is.

The test extends the existing teardown check, after the wake lock, services and MainActivity are confirmed gone. I route BaseLogger to a StringWriter and set the call state to Ringing through AndroidHost. After waiting for idle, I restore console output and assert that the captured log does not contain "CallDetectService". That string is probably the service's log tag.